PlotMap's walk-point API has terse, inconsistent names. The lookup is called `Wp`, and its result exposes a lowercase `pass` field next to a PascalCase `At`. Callers such as the stair-ring search in SiegeDirector read poorly. Give both clear, conventional names so the calling code explains itself.

PlotMap has a method `Wp(x, z, y)` that returns a `WalkPoint`. The struct holds `At`, the standing point, and `pass`, which is true when a node exists there and is neither blocked nor a wall. In SiegeDirector's stair logic, the ring search calls `m.Wp` for each unblocked level-0 cell centre and rejects cells where `!f.pass`. Both names are cryptic. `pass` also breaks the PascalCase used by `At` on the same struct. I'm renaming the method to `WalkPointAt` and the field to `Passable`. The constructor parameter can stay `pass` because it is local. The implicit conversion to float3 stays as it is, so places that use the result only as a point are unaffected.

This is a pure rename. Behaviour must not change. The stair ring still takes cells at level 0 that are unblocked, passable and open. On long stairs it still keeps only cells within 0.7 m of an end. I still need to search the project for every other `Wp(` and `.pass` use, because anything missed will fail to compile. Existing tests should pass unchanged.